Double-clicking an item in the stack order list does not reliably open or act on the item, because the double-click action is gated by a check that can block it. A left double-click on a row should always reach the model's handler, so users get a consistent response whenever they double-click an entry.

The static setup of SiCStackOrderModel registers class command bindings on DataGrid and Button. For ItemLeftDoubleClickedCommand it passes both DoItemLeftDoubleClickedCommandCommand and a CanExecute handler, CanDoItemLeftDoubleClickedCommandCommand. That means WPF asks the model whether the double-click may run before executing it. If that handler reports false, probably in some selection or state condition, the gesture is silently ignored. For a double-click this is the wrong place for a guard. The execute handler should decide what to do with the clicked item. I am dropping the CanExecute delegate from this one binding. A CommandBinding that has an Executed handler but no CanExecute handler treats the command as executable, so double-clicks always reach DoItemLeftDoubleClickedCommandCommand.

The delete, export and open button bindings keep their CanExecute handlers. Buttons visibly enable and disable through them, which is still wanted. I still need to check whether DoItemLeftDoubleClickedCommandCommand handles a missing or invalid item on its own, now that nothing filters the call. I also need to check whether CanDoItemLeftDoubleClickedCommandCommand is used anywhere else. If it is not, it can go. A test should raise the double-click command on a DataGrid row and confirm the execute handler runs, including in the state that used to make CanExecute return false.